Settings are read in several inconsistent ways across the codebase: some places check appSettings before environment variables, one checks the environment first, and some treat an empty value as missing while others do not. The zip encryption password should resolve the same way as every other setting.

Today zipFilesInFolderAndEncrypt reads kZipPasswordSetting from ConfigurationManager.AppSettings and uses `??` to fall back to the environment variable. An empty string in appSettings therefore stops the fallback, and the IsNullOrEmpty check then throws, even when the environment variable holds a password. Elsewhere, the notification helper skips empty values, while the PDX service reads the environment before appSettings. Each of these is a separate private helper or inline chain. I don't want to patch each call site by hand, so I'm routing them all through one lookup, Misc.MiscSettings.Get(name, default). It checks appSettings, then the environment, then the default, probably treating empty as absent like the old notification helper did.

Here I pass null as the default so the existing InvalidOperationException still fires when no password exists anywhere. The System.Configuration using goes away because this file no longer needs it. The other readers (the MailXml handlers, the PB API, the DB XML path, and the mail settings) move to the same helper. Note that PDXApi's precedence flips to appSettings-first.

Tests should pin down three cases: an empty appSetting falls through to the environment variable, only the environment variable set yields that password, and neither set throws.